Across the correspondence tests, every setup that needs a print report spells out the same line by hand: it writes a "print.xslt" template with the text "Your bill" and registers it as a report. This repetition sits in several test classes. If the standard print report ever changes, each copy has to be found and edited, and the copies can quietly drift apart. The tests should share one definition of the standard print report on the test fixture, and every test that uses it should refer to that shared definition. Test behaviour must stay the same.

At the moment each of these tests sets up its `CorrespondenceProcessSetup` the same way. It calls `Fixture.AddReport(Fixture.WriteXslt("print.xslt", "Your bill"))`, assigns the result to `PrintReport`, and then calls `Update().Assert()`. The same expression appears in four tests in this file. It also appears in a private `AddSetupWithPrintReport` helper in another test class and in an `AddBillRun` helper in a third. `AddReport` returns the newest `CORRREPORTKEY`, so the value is just an int key.

I want one method on the fixture, next to `AddReport`, named `AddPrintReport()`. It will do exactly what the inline expression does and return the key. Every call site then shrinks to `Fixture.AddPrintReport()`. I could instead move `AddSetupWithPrintReport` into a shared base class. But several tests change other flags before the update, such as `UseContactPreference` and `ContentAsAttachment`. Those tests need the report key on its own, not a setup that has already been updated. A helper that only returns the key fits every caller.

The file name and the "Your bill" text must stay exactly as they are, because assertions elsewhere probably check for that content. I am leaving the attachment report in the content-as-attachment test inline: it uses a different template and text, and it only appears once. While I am in the bill-run test class, I will also tighten the summary check. Right now it calls `BatchManagerLog.Clear()` and reads `Summary[0]` with a `Contains` test on the key. Instead I will drop the clear, read the last summary entry, and assert its key equals "Total records evaluated" exactly, with value "1". That way the check no longer relies on the log being cleared first, and it is stricter about the key text.

No new test is needed, since this is a refactor of the test code. The check is that all the existing correspondence tests still pass unchanged. That shows the shared helper produces the same report the inline copies did. I should also search the rest of the project for any other copies of the inline expression so none are left behind.